The swipe handling for level objects mixes Unity's Mathf helpers with System.Math: the direction sign already comes from Math.Sign, but the magnitudes come from Mathf.Abs. We want these absolute values taken through System.Math instead, moving away from Unity math helpers where a plain .NET equivalent exists, as is also being done elsewhere. Drag behaviour must not change.

Today the handler takes the offset between press and current pointer position, returns early while the larger of the two absolute offsets is below DragDistance, then sets mDragged. It picks a horizontal step if |lX| is at least |lY|, otherwise a vertical step with the sign flipped, because the field's y grows downwards. The absolute values come from Mathf.Abs while the sign comes from Math.Sign. A related helper elsewhere is getting its own Lerp instead of Vector2.Lerp, so I am applying the same direction here.

Math.Abs has a float overload that gives the same result as Mathf.Abs, so I replace all six calls in place and keep the comparisons as they are. Mathf.Max stays for now. A tie in magnitude still resolves horizontally because the test is >=, and a zero offset on an axis still gives Math.Sign of 0. Tests should check that a drag shorter than DragDistance does nothing, that a drag with equal x and y moves horizontally, and that an upward screen drag gives a negative field step.